When a catalogue lists several record types for GetRecords, such as csw:Record before gmd:MD_Metadata, the record window asks for details in the wrong schema or in none. The distribution links then go missing. Paging with Previous and Next can also fall back to Dublin Core after a record that has no ISO form, and the links disappear for the rest of the session. Details should always be asked for in the catalogue's ISO schema whenever it offers one.

Today ShowDetailRecord asks the browser for the current record in the namespace that SchemaViewerFactory.GetRecordTypeNamespace gives for server.RecordTypeName. That is a single type name. Judging by the test change, it is probably the first one listed. When the catalogue lists csw:Record first, the lookup returns null and the detail comes back in Dublin Core, so there are no links. The record window's Previous/Next make it worse: they reuse _record.OutputSchema. After one record that only exists in Dublin Core, every later record is asked for without the gmd schema.

I'll give Server a DetailOutputSchema. It walks the GetRecords typeNames values and returns the namespace of the first one a schema provider knows, or null if none is known. Both ShowDetailRecord and the window's paging will use it, so the schema no longer depends on the last record shown. The local test server needs to take several typeNames and have records with no ISO form. The test should page through r1, then r2 (Dublin Core only, no answer), then r1 again. It should check that r1's CI_OnlineResource comes back both times and that all three requests carried the gmd outputSchema.